When a point-game hand ends with more than one pot, every pot is treated as a place the round's bets are collected into, so the side pots don't display correctly. The bets should gather into the first pot only. Each later pot should just show its own chip heap. The table's total should still be the sum of all pots.

OnPot walks the pots array and calls m_Controller.CollectBetsToPot(i, pots[i], true, null) for every index, while summing the amounts and passing the total to ShowPoolCount. With a single pot that is right. With side pots, though, every pot is asked to pull the round's bets in, so the players' bet chips are collected repeatedly. The bets from the seats should land only in pot 0. Later pots only need their own amount shown as a heap. I'll branch on the index: index 0 keeps the collect call, and every other index uses a display-only call on the controller, ShowPotChips(i, pots[i]). I still need to check that the controller supports this, or add it. The total passed to ShowPoolCount keeps summing every pot.

A test should feed two pots, for example 300 and 100. It should check that Pot0 and Pot1 each hold and label their own amounts, that PotCount shows the combined 400, and that the seat's bet area ends empty. The existing single-pot hand should behave as before.